The VIP panel's progress-bar code is hard to read. The level's point goal sits in a variable called `vip`, which reads like the VIP level itself, and the fill fraction is stored under the misspelled name `precent`. I want clear, correctly spelled names, so the code says what it computes, with no change to the text, percentage or fill shown.

Right now, in Panel_VIP, the `Point` of the current VIP level from `D_Vip.Find` goes into `vip`, or 0 when `MainPlayer.Vip` is 0 or below. The VIP_EXP attribute is divided by that value to get `precent`, which is 0 whenever the goal is not positive. That fraction sets `ProgramPercent.text` using "p0" and `Progress.fillAmount`, and `XUIUtility.Format` gets the raw exp and the goal. The name `vip` is the confusing part, because a reader will take it for the level. I'll rename it to `goalPoint`, which describes it, and fix `precent` to `percent`. The same kind of naming cleanup runs through the other panels I'm touching.

Both variables are locals, so nothing outside this method needs to change. I'll also drop the `(float)` cast on the divisor. The numerator is already a float, so the division is still floating-point and the value stays the same. The `goalPoint <= 0` guard against dividing by zero stays as it is. A test should pin the existing behaviour: 0 at level 0, the exp-to-goal fraction otherwise, and "p0" formatting, for example 0.256 showing as "26%".